The hover-highlight tool in the pressure report screen, a class called MyCustomTool, still talks about "series" everywhere. Its hovered-item field, the cache of original transparencies, loop variables, parameters and comments all use that word. But the tool only ever deals with arrow annotations. Anyone reading or changing the fade logic is misled into thinking it works on chart series. I want the names and comments to say what the code actually handles, which is arrows. Fading, hovering and repainting must behave exactly as they do today. The copies of this tool in the other screens should read the same way.

The tool in ReportPressureUser works like this. When it is activated, it starts MTimer. It clears a dictionary and walks the document, storing each NArrowAnnotation's current fill transparency as that arrow's floor. On every mouse move it resets the hovered reference to null. It then hit-tests through the view's hit-test cache service and stores the hit node if it is an NArrowAnnotation. On each timer tick it loops over the dictionary keys. The hovered arrow, or every arrow when none is hovered, steps down by MTransparencyStep (7) toward its cached floor. All the other arrows step up toward MMaxTransparencyPercent (90). UpdateAlpha clamps the new value between the floor and the maximum and writes it back to the fill style. It asks for a repaint only when the change is more than 2 points.

None of that involves chart series. Every typed reference is an NArrowAnnotation. Yet the field holding the hovered arrow is MSelectedSeries, the cache is MSeriesToPercents, the loop variable and UpdateAlpha's parameter are both called series, and one comment reads "Update series transparency". The names seem to be left over from a series-highlighting pattern and never fit this use. They make the code read as if it touched something it doesn't, so the fix is purely naming. I'll rename the hovered field to MSelectedArrow and the cache to MArrowToPercents. The loop variable and the UpdateAlpha parameter become arrow, and the comment becomes "Update arrow transparency". The declarations near the bottom of the class change the same way. The existing comments that already say "annotation" can stay as they are.

The code also hints at a bigger cleanup. There are near-identical MyCustomTool classes in the root namespace and in CrankAnalysis. Pulling them into one shared tool would remove the duplication. I'm not doing that here, because the copies differ in small ways. This one uses a short-circuit-safe `repaint = UpdateAlpha(...) || repaint`, while the others use `|=`. The step constant is named TransparencyStep in CrankAnalysis and MTransparencyStep elsewhere. Merging them is a separate change with its own risk. What I will do is apply the same renames to the other two copies in the same pass, so all three read alike and a later merge is easier.

Both renamed fields are internal, not private. That means some other code in the assembly could read or set MSelectedSeries or MSeriesToPercents directly. I still need to search the project for the old names and update anything I find, or the build will fail. Nothing outside the assembly can reach them. The hit-test path, the enumerator walk, and the Clear before Add that keeps Add from throwing on arrows already recorded all keep their logic. Only the identifiers change.

The behaviour has to stay exactly the same, so the edge cases to check are the existing ones. The Clear-then-Add on activation must still happen in that order. The tick loop still iterates only the cached keys, so UpdateAlpha only ever looks up arrows that were cached. The null-hover case must still fade every arrow back toward its floor. A careless rename could flip the `MSelectedArrow == null || arrow == MSelectedArrow` test, so I'll re-read that condition after editing.

A test should pin down the unchanged behaviour. One arrow starting at 40 percent, with another arrow hovered, should go to 47 on the next tick and ask for a repaint. The hovered arrow should not drop below its cached starting value. Every arrow should stop at 90. Once values settle at their bounds, ticks should stop asking for repaints. Running the same checks against each of the three tool copies confirms the rename changed nothing.